Setpoint commands need to work when the link runs in Celsius, not only in Fahrenheit. A cooling setpoint sent in Celsius should reach the unit unchanged, with the unit's temperature-unit field set to Celsius (0). Values outside the range the unit accepts should be clamped to 16–30 °C, so 12 becomes 16 and 22 stays 22. Availability also needs tightening when a unit's gateway changes address. The first missed poll, which triggers a rescan, should leave the unit available. Only the following poll's miss should mark it unavailable, and each query must see that state.

The Job3 test only proves that commands reach the unit in Fahrenheit and that the unit's echo is applied. Nothing checks the Celsius path. I want a second link to the same simulated device in Celsius, probably selected by the boolean passed to link. Through it, setCoolTemp(12) should land as SetTem 16 and setCoolTemp(22) as SetTem 22, with TemUn read back as 0. I clamp to 16–30 °C rather than rejecting out-of-range values, because the callers expect a command to have an effect. The unit itself only accepts that range, so clamping is what the hardware would end up doing anyway. The command builder in the library probably needs to stop assuming Fahrenheit. It should leave Celsius values unconverted, apply the clamp, and send TemUn 0. The existing Fahrenheit path and display-light handling should keep behaving as they do now. The test name should say Fahrenheit or Celsius.

The second concern is the missed-poll counting around a gateway move. Today the test checks availability inside onAdd, at the moment of the rescan, and once more after waiting for the single "update c8f7420a0001 False" line. That does not pin down when, relative to later polls, the unit turns unavailable. The intended rule is that the first miss fails the poll and its rescan finds the new gateway, so the unit stays available. The next poll's miss is the second one, and that makes the unit unavailable. The miss counter must therefore survive the rescan rather than being reset or skipped by it.

To check this, once onAdd fires I hook onConsole and record unit.isAvailable whenever a message ends with "actionQuery c8f7420a0001". The first two recorded values must be true, then false. The list is written from the polling thread and read from the test thread, so it needs a lock around every add, count and read.